Reading ELF images fails when the tool runs as a 64-bit process. The helpers that open an ELF file, read its header, program headers and section headers, and close it again store and read heap and file pointers as 32-bit values at 4-byte offsets. On 64-bit the pointers get cut short, fields overwrite each other, and freeing or closing can crash. The boot loader, firmware and kernel downloads are being built on these helpers, so they need to work on 64-bit builds as well as 32-bit ones, with no change in behaviour.

Right now the ELF helpers treat `bralania_elf_s` as an array of 4-byte ints. `bralania_elf_load_header` checks slot 1 as an `int` and stores the malloc'd header pointer there with an `(int)` cast. The program-header and section-header loaders do the same with slots 2 and 3. They fetch the header back with `*(elf32_header_s**)((nint)elf + 4)`, a raw 4-byte offset. The section-header loader passes `(nint)elf + 16` as the address where the loaded section should go. `bralania_elf_close` and `bralania_elf_unload_section` read these slots as `uint`, free them through a cast, and zero them as `int`. All of this only holds when a pointer is 4 bytes wide.

On a 64-bit process several things break. Each `(int)ptr` store drops the upper half of the address. The "already loaded" check reads only 4 bytes of an 8-byte slot. The `elf + 4` read lands in the middle of the `FILE*` in slot 0. The `elf + 16` target overlaps slot 2 rather than pointing at slot 4. On top of that, the new loader code uses the same struct through named fields: `elf->file`, `elf.header`, `elf.program_headers`, `elf->section_headers`. `bralania_elf_load_section` also writes `loaded->size` as an `nint` and `loaded->data` as a pointer. The compiler lays those fields out at pointer size, so the raw accesses here no longer match the real layout. The result is truncated pointers, `free` called on garbage, and `fclose` on a bad handle.

The smallest fix is to keep the slot-index style but make every slot pointer-sized. I will use `nint*` for the checks, stores, reads and zeroing. I will use `(elf32_header_s**)elf + 1` for the header and `(bralania_elf_section_s**)elf + 4` for the section target, so the offsets scale with pointer size. Rewriting these functions to use the named fields would be cleaner. It would also touch more lines than needed, and indexing by pointer-sized slots already gives the same addresses as the field layout. I still need to check that the struct declaration really orders the fields as file, header, program headers, section headers, loaded section. In particular, `load_section_headers` stores into slot 3 and `load_section` then reads `elf->section_headers`, so slot 3 must be that field. The section struct also needs a pointer-sized `size` followed by `data`, since the unload path frees slot 1.

I am deliberately leaving the field offsets inside the ELF header alone: 42, 46, 48 and 50, and the 52-byte header read. Those describe the ELF32 file format, not the host's pointers. The `(int)` casts on read counts also stay, because `fread` results are small. The loaders' early-return tests must now compare the full pointer-sized slot against zero. Otherwise a pointer whose low half happens to be zero would look unloaded and get loaded, and leaked, a second time.

Both `bralania_elf_close` and `bralania_elf_unload_section` have to change together with the loaders. If either kept reading `uint`, it would pass a truncated pointer to `free`, or to `fclose` for slot 0. Other code that touches these structs through raw offsets probably needs the same check.

A test should run in a 64-bit process and cover a small ELF32 file. It should open the file and load the header and program headers. It should check that `e_entry` and the program headers read back correctly through the named fields. It should call each loader a second time and expect 0 with no reallocation. It should load the section headers and confirm the section lands in the fifth slot with the expected `size`. Finally, it should call close and confirm it frees everything and zeroes each slot without crashing. The same test should also pass in a 32-bit process.